In the plugin settings class, the getters for FacebookIntegrationEnabled and AddFooterLine keep the raw stored value in a local named dtObj. The name suggests a date-time, and the value is really an on/off switch. Give it an accurate name so readers aren't misled. Behaviour must not change.

Both getters read a value from the settings indexer into a local called dtObj. FacebookIntegrationEnabled returns true only when that object is non-null and casts to true. AddFooterLine runs bool.TryParse on the object's ToString(), so a stored bool or a "True"/"False" string both work, and anything else falls back to true. The name dtObj looks like it was copied from a date-time getter. In a boolean switch it makes the reader look twice. I'm renaming it to switchVal in both getters and leaving every expression as it is: the null check, the direct cast, the TryParse and the default of true.

I considered folding the FacebookIntegrationEnabled cast into TryParse like AddFooterLine, but that would change what happens with a non-bool stored value, so I'm not doing it here. This is a pure rename in line with the other naming and comment cleanups across the plugin. No callers are affected. Existing tests, if any, should still pass: null gives false or true respectively, a "False" string gives false for AddFooterLine, and a garbage string gives true.